The TOF generator can read a configuration verification run's inputs, but it has no way to describe the results document it is supposed to write. Specifically, it cannot model a TestResults file made of a header and a list of tests, where each test has its information, parameters, results and raw data. We need the serializable model for that output so the generator can emit a results file for each verification run. Downstream tooling consumes these files, and without them a run's outcome is not recorded.

In this namespace the TOFEngine model classes already cover the header, the information block and the parameters. Information probably already refers to a table list type, TableData, which does not yet exist. The readers for the verification output (diagOutput, with version, result and errorCode) and for act_cfg.xml (categories, structures, properties) are arriving alongside. What is still missing is the container that ties everything together into the TestResults document: the Results element with its TestTime, TimeToFail, ErrorCode and ErrorDesc attributes and its AdditionalResult entries, a RawData element of DataItem entries, a Test element, and the TestResults root with its Header and repeated Test elements.

I will add these as plain XmlSerializer classes in a new region next to the existing ones, instead of building the XML by hand, so that the output stays symmetric with how the other sections are modelled. A single Parameter type, a name attribute plus text content, serves for both AdditionalResult and DataItem. TableData stays an empty class. A verification run writes no tables, and the class only needs to exist because Information names it. Constructors set string attributes to empty and lists to empty, so that a Results object built from a diagOutput with missing attributes still serializes those attributes as empty. Otherwise XmlSerializer would drop them when they are null.

Test has no constructor, so its child objects can be null, and whoever fills it in has to set them. The generator code that maps Root.Result and ErrorCode onto Results still needs a look. A test should serialize a TestResults that holds one Test and check the element and attribute names. It should also check that empty attributes appear and that AdditionalResult and DataItem come out as repeated elements rather than wrapped lists.